PathOnly and FileNameOnly only split correctly on backslashes. A path that uses forward slashes, or mixes both kinds, comes back wrong: an empty folder, the whole string as the name, or a split at the wrong separator. Both should split at the last separator of either kind.

Both functions find the last "/" in I and the last "\" in L. The combining line is meant to settle on one index, but its test is L < I, so it picks the earlier separator. Then the Substring calls use L and ignore I anyway. With "a/b/c.txt", L is -1. PathOnly calls Substring(0, -1), which throws, and the Catch returns "". FileNameOnly returns the whole string. With "a\b/c.txt", the split lands at the backslash and yields "b/c.txt" as the name.

The fix is to flip the comparison to L > I so the later separator wins, and to index with I in both functions. Rewriting around a path-parsing helper would also work, but this smaller change keeps the existing Try/Catch behaviour for a name with no separator at all. Tests should cover pure backslash, pure forward-slash and mixed inputs, checking that PathOnly, through CorrectPath, and FileNameOnly split at the last separator.